The PCB provider's data model files carry many `using` directives for namespaces they don't use, such as filters, PCB functions, attributes, constants and provider utilities. This file has the same problem. That clutter ties the data model to parts of the project it doesn't need. It makes building the provider on its own, for example under a unit-test project, harder than it should be. The directives should be trimmed to what the file actually references.

This file sits in the PCB DataModel namespace. It opens with a long list of imports: DataModel.Extensions, both ProvidersUtility namespaces, Attributes, Common.Constants, PCB_Functions and PCB.Filters. Its actual references appear to come only from Common.Wpf, the Contracts, DataModel, the PCB Contracts, DataObjects, OutlineVertices and Helpers namespaces, plus the `Basic` alias. The extra imports are probably left over from earlier code. If any of those namespaces is missing from the assembly being built, the file will not compile. So I will drop them rather than add stub namespaces to satisfy them. I am doing the same cleanup across the neighbouring data model and provider files.

Before removing each directive, I still need to check that no extension method or attribute in this file resolves through it. Extension methods make an unused-looking import easy to misjudge. I am keeping the `Basic` alias, since the file appears to use it. A test should build the PCB provider in isolation. It should wrap a track and apply a width change back to it. It should also read outline vertices from a CSV, accepting a well-formed file and rejecting a malformed row with an error that names the line.